The collinearity check in ParallelIntersectionFinder compares an unnormalised cross product against a fixed 1e-7 tolerance. Far from the origin or on long segments, floating-point rounding alone exceeds it, so truly collinear points are missed. The test should hold up at any coordinate scale.

Right now IsCollinearPoint takes the 2D cross product of (b − a) and (c − a) and accepts c as collinear when its absolute value is under a flat 1e-7f. That product is not normalised. It scales with the length of AB times the length of AC, and the float subtraction and multiplication inside it lose precision in proportion to the size of the coordinates. For large coordinates or long segments, rounding noise is bigger than 1e-7, so collinear configurations get rejected.

Normalising by segment length alone would ignore the error that comes from big absolute coordinates. Instead I multiply the tolerance by the largest point magnitude times (|AB| + |AC|), clamped below at 1, so small inputs keep the current 1e-7 bound. Degenerate inputs where a == b == c give a scale of zero, and the clamp handles them. The sibling implementation needs the same fix. Tests should cover nearly collinear points at large offsets, which should now pass, and small-scale behaviour, which should stay unchanged.